The mailbox conversion loop in this converter uses local names that hide what they hold. `iRootEqSubCnt` is really a per-folder position counter. `thisRoot` is the folder containing the current mailbox file. `strTargetDirectory2` is the last segment of the source directory. `srcPath1` is actually the output folder taken from the folder text box. The sibling converters are getting the same clean-up, so this one should use matching, descriptive names. Behaviour must not change, so that future fixes can be read and compared across converters without decoding each variable first.

The loop walks `srcMboxFiles` and works out a target directory from the last segment of `strSourceDirectory`, kept in `strTargetDirectory2`. It then takes the directory part of each mailbox path, `thisRoot`, and compares it with `strLastFolder`. If they match, or no folder has been seen yet, `iRootEqSubCnt` goes up by one. Otherwise it resets to 1. When the path has no backslash, the counter is set to `iSrc`. That counter is the first argument to `ReadFolderStructure`, so it is effectively the index of the mailbox within its folder. After the loop, `srcPath1` stores `folderTextBox.Text` so Explorer can open the output location once the message box is shown. Nothing about these names says any of that, and `srcPath1` even suggests a source path when it is the destination.

I'm choosing names that match what the other converters are adopting. The counter becomes `folderIndex`, the containing directory becomes `mailboxFolder`, the source segment becomes `sourceFolderName`, and the saved text box value becomes `outputFolder`. Using the same vocabulary as the siblings matters more to me than finding the perfect word for each one. The four converters share this loop shape, and readers will diff them mentally.

I could go further and pull the "same folder, increment, else reset" logic into a shared helper, since every converter repeats it. That is a behavioural refactor, though, with its own risk, and it deserves separate work. Here I keep every expression, comparison and assignment identical and change only the identifiers. I'm leaving `strLastFolder` alone. The siblings call their equivalent `previousFolder`, but `strLastFolder` already reads clearly and is also nulled out in the cleanup block further down. Renaming it would widen the change for little gain.

A few details need care. I have to check that `folderIndex`, `mailboxFolder`, `sourceFolderName` and `outputFolder` don't collide with any other local, field or parameter visible in these methods, which I still need to look over. `outputFolder` must still be read before `ResetControls()` runs, since that call probably clears or resets the text box. Every later use has to be renamed too: the `Directory.Exists` check, the `Process.Start` call, and the final assignment to null.

Because nothing should change in behaviour, a test should pin down the sequence of first arguments passed to `ReadFolderStructure` for a mix of cases. Those cases are several files in one folder, a switch to a new folder (the counter resets to 1), and a path with no backslash (the counter takes `iSrc`). A second check is that Explorer is still launched on the folder text box value when that directory exists. Running these before and after the rename should give identical results.